The group invite command, like several other group commands, no longer builds. It still calls the target-group and agent resolution helpers, and raises its error codes, through the places where they used to live. Those helpers and the error enumeration have since been reorganised, so these references no longer resolve. I want the invite command and its sibling group commands to compile against the current layout. Their behaviour must not change. The same checks should run in the same order and fail with the same error codes, so scripts that rely on those codes keep working.

The invite command runs a fixed sequence of steps. It resolves the target group through an unqualified `Helpers.ResolveTargetGroup` and fetches the bot's current groups. It then confirms the bot is in the group and checks the `GroupPowers.Invite` power. Next it resolves or defaults the role and checks the assign powers. After that it resolves the invitee through `Helpers.ResolveAgentUUID` and handles a soft ban before sending the invite. Every failure along the way throws a `CommandException` carrying a member of `Command.Error`, such as `CouldNotGetCurrentGroups`, `NotInGroup`, `NoGroupPowerForCommand`, `RoleNotFound`, `TimeoutGettingGroupRolesMembers` or `AgentIsSoftBanned`. The logic itself is fine. Only the names it reaches through are stale.

The cause is the reorganisation. The resolution helpers now sit under the Grid area next to `Grid.Services`, which this file already calls fully qualified. The error enumeration is no longer nested in `Command`. One sibling file swaps its alias from `Corrade.Constants.Error` to `Corrade.Error`, which tells me where it now lives. This file sits in `Corrade.Commands.Groups`, inside `Corrade`, so a bare `Error` should probably resolve to the top-level type with no extra using directive. I still need to confirm that no closer `Error` shadows it.

For the helpers, I'll write `Grid.Helpers` at each call site rather than add a `using Corrade.Grid` and keep the bare name. That matches how the file already spells `Grid.Services`. It also avoids a possible clash if some other `Helpers` type is visible in this namespace. For errors, I'll drop the `Command.` prefix and leave the member names alone. The point is that the error identity stays exactly as it was, so every throw site keeps its meaning.

The change is purely a name fix, but I need to be thorough about it. A single missed `Command.Error` or bare `Helpers` keeps the build broken. So I'll sweep every throw in this file, including the two parallel branches of the role power check and the soft-ban refusal. The invite step and the soft-ban clearing shouldn't change at all. The other group commands need the same treatment: member role listing, add-to-role, set-role-powers, the member and roster commands, and probably further files I haven't opened yet. Add-to-role also still spells the zero UUID through a path that needs correcting. I'll search the whole commands tree for leftover `Helpers.` and `Command.Error` references rather than trusting the file list.

The compiler catches resolution failures, so a test is mostly about proving behaviour didn't drift. The tests should drive the invite command through its failure paths and pin the errors. A failed current-groups lookup should give `CouldNotGetCurrentGroups`. A group the bot isn't in should give `NotInGroup`, and missing invite power should give `NoGroupPowerForCommand`. An unknown role name should give `RoleNotFound`, and a soft-banned agent without a true `soft` argument should give `AgentIsSoftBanned`. A happy path where the group and agent resolve through the helpers and the invite goes out would confirm the relocated helpers are actually being called.